This controller no longer builds against the renamed SYTAREX domain and application layer. The entity-type members it switches on, the server error codes, the dictionary resources, the flow-unit constant and the fert-pump and main-line meter-type enums have all been renamed or merged, and some service signatures now take explicit flags. The controller should compile again and keep the same map icons, value text and error JSON. Separately, asking for PIUs by field unit currently runs a domain lookup using the field-unit id, which returns the wrong elements. That should return the field unit's PIUs.

Right now the controller loads PIUs through PiuSAL. When domainId is greater than 0 it calls GetByDomainId(domainId). Otherwise it calls GetByDomainId(fieldUnitId), which treats a field-unit id as a domain id. That is a real bug, separate from the rename. The field-unit branch has to call GetByFieldUnitId. Both calls now need the explicit flag arguments (false, true, false) that the reworked service expects. The error check after the load still returns Error and Bug as JSON. Only the error-code enum it compares against changes, to SytarexServerErrorCodes.

Most of the work is mechanical. IccEntityType members were renamed: AI, AO, DI and DOValve become AnalogInput, AnalogOutput, DigitalInput and DigitalOutput. InternalFlag becomes DummyFlag, Piccolo becomes PiccoloXR, and CalcValue and LevelSensor become CalcValueDigital and CalcValueAnalog. I keep every case body as it is, apart from the renamed unit and meter-type constants. The casts (e as AI, e as DOValve, e as Piccolo and so on) and the GIS_BL image calls stay the same, so the icons should not change. The comments about DummyFlag and LevelSensor still describe the right behaviour, so I leave them. Unit.Units.LperSec becomes LiterPerSecond in every meter, virtual-meter, fert-pump and main-line formatting call. IccDictionary.Reports_NoDataInRange becomes SytarexDictionary.

In the field-unit switch there is a run of empty cases: Meter, Program, BaseModel, Model, AlarmEvent, Graph, Globals and GraphDetail. They only set nothing, and most of those members no longer exist. I could look for equivalents for each one, but an empty case behaves exactly like having no case, because fuid starts as null and the switch has no default. So I collapse them into the one surviving empty case, IrrigationProgram. That keeps behaviour the same for any type the switch doesn't handle.

The riskier part is the meter-type checks. fp.MeterType and mainLine.MeterType were compared to (int)ElementTypeInFertPump.MeterDI and (int)ElementTypeInMainline.MeterDI or VirtualMeter. Those enums are gone, and the other files point the same way: the DOValve OwnerType checks now compare against IccEntityType.FilterProgram, FertPump and MainLine. So I compare against (int)IccEntityType.MeterDI and (int)IccEntityType.VirtualMeter. This only works if the stored MeterType values match the IccEntityType numbers. I still need to check that against the enum and the data. If the numbers differ, the pump and main-line text would silently come out empty instead of failing.

FertFarm_SAL.Get no longer takes the includeReadOnlyProps named argument, so I pass false positionally. I still need to confirm that the second parameter means the same thing. Any other callers of the old enum members, GetByDomainId or the old dictionary across the project will probably need the same treatment, and the related controllers are already being updated in step.

Tests should pin down three things. A request without a domain id must return the PIUs for that field unit, not a domain's PIUs. A service error must still produce the Error and Bug JSON. Fert-pump and main-line meter text must still appear for MeterDI meters and for VirtualMeter meters on a main line, while other meter types or a MeterID of 0 or less give empty text. A check that each entity type still maps to the same image, and that meter flow is converted from litres per second, would catch any wrong rename in the switch.